The toolbar band has no way to tell which viewer launch, if any, led the browser to the page it shows. It also does not reliably track its browser's navigations across site changes. It should expose the queued viewer launch that matches the current page, or nothing when the program did not open that page. It should follow navigations only while it is sited in a browser, so that a re-sited or removed band does not keep reacting to a browser it no longer belongs to.

The band's constructor leaves it disabled until NavigateComplete sees the band's own browser, since the child controls need a window handle first. That means the band has to hear BeforeNavigate2 and NavigateComplete2 from whatever Explorer its site gives it. I want to hook those events in an override of SetSite. The Explorer property depends on the site, so I detach both handlers from the current Explorer before calling base.SetSite, then attach them to the new Explorer if there is one. This covers site replacement, and a null site on teardown, without leaving a stale subscription. I rebuild the delegates from the same method groups, and that works for removal because delegate equality compares target and method. Hooking in the constructor would not work, because Explorer is not known until the site is set.

The match itself should be taken from the viewer-launch queue in BeforeNavigate and stored in _match, which MatchedLaunch returns. It should be null when no queued launch fits. The queue, the ViewerLaunch type and the WarningException type the alias names belong to other code that still needs a look. Tests should check that re-siting does not double-fire handlers, that a null site detaches cleanly, and that MatchedLaunch is null for pages the program did not open.